The main window's jobs can't yet be tested the way a user runs them. Many of those jobs are reached by right-clicking a row of the result grid or a node of the tree, by keyboard shortcuts, or by copying to the clipboard. The UI test helpers can't open or read those context menus, press keys, or read the clipboard. Also, the "items" lookup says it covers open context menus, but it does not reliably find them. Tests should be able to right-click a row, see the menu's commands and pick one. They should also press shortcuts, check the copied text, and answer the message shown when a page or folder can't be opened.

Today `StripItems` walks the form's controls to collect every `ToolStrip`. It then also concatenates `OpenContextMenus()`, which scans `Application.OpenForms` for child `ToolStrip` controls that are visible `ContextMenuStrip`s. A `ContextMenuStrip` is a top-level dropdown rather than a child control of a form, so that search probably finds nothing. Its summary promises more than it delivers. Beyond that, the helpers offer only menu and toolbar clicks and a posted mouse-up. That is not enough for the job tests I'm writing against a saved test site, which must right-click grid rows and tree nodes, use shortcuts and copy to the clipboard.

I'll drop the context-menu part of `StripItems` and correct its summary to "menus, toolbars and status bar". Context menus need a different route. The grid and tree pop up a `DevExpress.XtraBars.PopupMenu`, and that class keeps its `ContextMenuStrip` in a private `_menu` field. Reading that field by reflection gives me exactly the menu a given popup owns. I don't have to guess which open strip belongs to which control. Going by the popup rather than by caption also keeps `Item(form, caption)` from clicking a same-named command in a context menu when a test meant the main menu.

The menu appears only after the posted `MouseUp` is handled, so `ShownMenu` has to wait until `menu.Visible` before anything reads it. `PopupCaptions` lists only `ToolStripMenuItem` texts, so separators drop out. It closes the menu afterwards so a lingering popup can't swallow the next test's input. `ClickPopupItem` finds the item by text on the UI thread and waits until it is enabled, since some commands may enable late. It then posts a close followed by `PerformClick`. Closing first matters because a job that opens a dialog should not leave the menu hanging over it.

For keyboard input, `PressKeys` invokes the form's `ProcessCmdKey` with an empty `Message`. That follows the path where form-level shortcuts are handled. `KeyDown` calls a control's `OnKeyDown`, for keys the grid or tree handles itself, such as a copy. `ClipboardText` reads through `Run`, which keeps the clipboard access on the UI thread. `Grid` and `Tree` return the first child control as a `DataGridView` or `TreeView`. That assumes the wrappers host their real control at index 0, which I should confirm for both. `RowPoint` takes the centre of column 0's display rectangle. If a row is scrolled out of view that rectangle is probably empty, so tests should aim only at visible rows.

`AnswerOpenMessage` wraps the existing `AnswerMessage` with `Utils.AppBranding.ShortName` as the title and `DialogResult.OK`. In a test machine the desktop may not be able to open a web page or folder, and the program then shows that message. The test needs to dismiss it and read its text rather than hang.

The tests should pin down several things. Right-clicking a grid row or tree node shows the expected command captions. Choosing a command performs its job. Shortcuts sent through the form trigger the same jobs. A copy leaves the expected text on the clipboard. When opening fails, the message is shown and answered. I should also check whether any existing test relied on `StripItems` finding context-menu items, and move it to the popup helpers if so.